Filtering layer tags by required rights doesn't behave predictably. The rights-comparison modes are scattered under several overlapping names, and the mode used here probably isn't handled by the shared matcher. When rights are requested, only layers where the user holds every requested right should be returned.

The tag collection adds a layer's tag and source id when no rights are requested. Otherwise it adds them only when node.SecuritySettingsMatchWith passes with RightCompareType.EqualsOrGreaterThan. Elsewhere the same comparison appears as AllMatchesWithEffective, AllRightsMustMatch, MatchAnyFlag and ContainsThis. The static matcher documents only two real behaviours, a shared flag or every requested flag, and says any other compare type returns true. EqualsOrGreaterThan is not one of its handled cases. If the node method routes through that helper, which is probably so but still needs a look, this filter lets nearly every tagged layer through.

I'm reducing the enum to AtLeastOneMatch and AllMatch in the hierarchical security namespace, so this file needs that using. AllMatch fits here because "required rights" means all of them. AtLeastOneMatch would admit a layer that has read but not write when both are requested. Undefined and None still never match. A test should request combined flags against a node holding only a subset and expect exclusion, expect inclusion when all flags are held, and expect everything when no rights are requested. Other callers of the old names still need updating.